When you tap the computer case's top panel in Smashing Computer, the first three taps show the wrong damage picture. Damage should step evenly, one texture per three taps, so the first level should lead straight into the 4–6 tap image with no gap.

Right now the top-panel update sets sptBoxup based on boxupindex. Taps 1–3 choose texture slot 18 from MenuScene.sptTextureArray. Taps 4–6 choose slot 20, and so on up to 22–24, which choose 26. The comment even says slot 19 goes unused. So the first damage stage skips the frame that should sit right before 20 and shows an unrelated texture from a neighbouring slot. The cause is a single off-by-one in the index. The fix is to use 19 for the 1–3 range. I won't rework the whole mapping into a formula, because the other ranges already line up and changing them would risk breaking the 25-tap case, where the top is hidden and no branch matches.

I'll rewrite the comment to match the new mapping. A test should open the computer scene, tap the top once, wait for the hand motion to finish, and check that sptBoxup shows the "images/s1" texture. The texture array size is worth asserting too, so the slot indices stay meaningful.